On slopes, the free-movement motor scales its speed correction and its anti-slide term by the rigidbody's mass, even though the force is applied as an acceleration. Anything that isn't mass 1 accelerates wrongly or slides. Slope movement should behave the same whatever the mass.

In the grounded slope branch, FreeMovementMotor builds velChange from motor.Smooth times a clamped difference between trackVelocity * mass and the current velocity, then subtracts antiGravity * mass. It passes this to AddForce with ForceMode.Acceleration. That mode already ignores mass, so multiplying by mass is wrong twice. The target velocity gets scaled before the current velocity is subtracted, which mixes units inside ClampMagnitude. The along-slope gravity cancellation is also too strong or too weak unless mass is 1. The off-slope branch already uses a plain velocity difference, so I'm matching the slope branch to it by dropping mass from both terms. I'm not switching to ForceMode.Force, because that would also change the Smooth and Speed tuning everywhere else. AdvancedMovementMotor has the identical formula and needs the same fix.

A test should pin down that a runner on a slope with a non-unit mass holds its track speed without creeping downhill. It should also check that the ground-level behaviour stays unchanged.